The spacing/resolution annotator keeps a redundant copy of the unit string. The copy exists only to be formatted next to the original, and a comment has to explain that both hold the same text. Clean this up so the unit is held in one value, with identical annotation output.

After the fallback that sets `unit` to "mm", the code makes `unitValue` with `string.Copy(unit)`. The SW branch formats with `unitValue` and the SRes branch formats with `unit`. A comment then has to reassure readers that the two match because the copy is taken after the fallback. Strings are immutable and `unit` is not reassigned after the copy, so the copy adds nothing. `string.Copy` is also discouraged in modern .NET. I'll drop the copy and the comment and use `unit` in both branches. That is simpler than keeping `unitValue` everywhere, since `unit` already carries the fallback.

This is the same tidy-up as in the sibling annotators, where temporaries used once, like `dignorder`, `retDef`, `rValue` and an unused `StringBuilder`, are being inlined or removed. The output must not change. A test should check that "SW / SRes" text renders the same unit in both parts, including when no unit is supplied and "mm" is used.